The engine request router no longer builds against the current exporter and pipeline signatures. The export commands ("run" by job, retry-export, retry-content-central-export) and the prepared-document re-extract command pass their arguments under names or positions those methods no longer accept. The router needs to compile again and hand the held job operation and the lookups to the right parameters, so export and re-extract requests keep working.

Right now the router calls `exporter.Run`, `RetryExport` and `RetryContentCentralExport` with a named argument `operation:`. The exporter's parameter is probably now called `heldJobOperation`, which would make the name describe what it carries: the operation that holds the job while the export runs. Re-extract inside `PreparedDocumentCommands.ReadAsync` passes `lookups` as the fourth positional argument to `pipeline.ReextractPreparedDocumentAsync`. That call fails if the parameter order changed. I rename the arguments at the call sites rather than adding an `operation` overload on the exporter, because two names for one value would blur its meaning. I pass `lookups: lookups` by name so the call stays correct however the optional parameters are ordered. The other call to `ReextractPreparedDocumentAsync` elsewhere in the router still needs a look to make sure it binds the same way.

The same partial class is being brought into line elsewhere: `job.Id`, `f.Name`, the message for `BatchChangedWhilePreservingException`, and the `AppendToBatchAsync` parameter order. So the whole class should build before I move on. Tests should check that the held operation reaches the exporter on all three export paths and that re-extract gets the lookup callback rather than null.